In the tutorial controller, the methods that open or check a tutorial take a parameter named as if it were a page number. It is really the index of a whole tutorial: it picks the entry in `tutorials`, sets `curTutorial`, and builds the saved key. That misleads anyone reading or calling the code, because each tutorial also tracks its own pages. The wording should match what the value means. The controller should also stop reaching through the root object redundantly. Behaviour must not change.

`OpenTutorial` and `CheckPage` both take an int called `_page`, but neither treats it as a page. `OpenTutorial` uses it to index `tutorials` and show that entry's `mainPage`. `CheckPage` uses it to build the ES3 key "tutorial" + value in "profile.es3", show the root and that tutorial's `mainPage`, and assign `curTutorial`. Actual pages live in each entry's `curPage` and `pages`, so calling the tutorial index `_page` invites confusion. I'll rename it to `_id` in both methods. The save key, the unseen check (missing key or a stored false), `Time.timeScale = 0` and the `SortPages` call all stay as they are.

While I'm here, the code calls `tutorialRoot.gameObject.SetActive` in `CheckPage` and when `NextPage` closes the last page. `tutorialRoot` appears to be a GameObject already, so `.gameObject` just returns itself. Calling `SetActive` on it directly reads better and does the same thing. Before renaming, I still need to check callers for C# named arguments such as `_page:`, since those would stop compiling. Inspector-bound UI events bind by method name and the int value, so they should be unaffected. Any test should only confirm the behaviour is unchanged. That means an unseen id opens the root and that tutorial, sets `curTutorial`, and pauses time. A saved true skips it. Finishing the last page hides the root and writes the key.